The instrument's channel list for an LA module holds only four channels, apparently the ones in groups. It should hold every channel of the module's card, whether grouped or not. Otherwise the instrument misrepresents the hardware, and ungrouped channels cannot be reached or set up.

Today the BusScope test opens a run on "LA 1" and expects CurrentInstrument.InstrumentChannels to hold 4 entries. The channel setup test walks rows 1 to 4 of the by-probe tree looking for D3(0) and D3(2). Those four channels are probably just the grouped ones from the acquisition setup. Once the instrument lists every channel of the card, grouped or not, the count becomes 136 and the tree gets a row per channel. The fixed bound of 4 would then look only at the first few rows and could miss D3(0) and D3(2).

I pin the count at 136 because that is the card's full channel complement, and a short comment says it includes ungrouped channels. In the tree loop I'd rather bound the rows by InstrumentChannels.Count than by another literal, so the walk follows the instrument's actual size. The code that builds the instrument's channel list still needs a look so it enumerates the card's channels rather than the groups. The tests should check both the total and that specific probes can still be found and ticked.